The signature application's URL check reports reachable portal addresses, such as the client-startup session page, as missing. It should report an existing page as found and a missing one as not found. The two tag-configuration checks should also be shown to return form schema errors to the page.

UrlExistsCheck currently sends a HEAD request and treats any non-success status as "missing", returning 1 with the url and status in the message. The portal probably does not handle HEAD on routes like initsession the way it handles GET, so real pages fail. I will send a GET instead, with HttpCompletionOption.ResponseHeadersRead. That keeps the check cheap, because only the status line and headers are awaited, not the body. I am not adding a HEAD-then-GET fallback, since that would double the requests for no clear gain.

The tests should pin down three outcomes: status 0 for an existing portal path, 1 for an unknown path, and -1 for an empty url. I expect the empty url to throw inside the try block, and the catch path probably maps that to -1, but that still needs a look. Separately, both tag-check entry points should return "[]" for valid data. Once 数量 holds "abcd", they should surface the "'数量' element is invalid" schema error.